The customer-management form still calls the old data layer: English-named customer fields such as CustomerTreeID, generic combo columns, the old update methods for payment method and salesman, and English action codes for the category menus. The rest of the module now works with the Chinese-named customer, customer-tree and employee model. Because of this mismatch, editing a customer, bulk-setting payment method or commission salesman, and the "set customer type / set tree category" menus break or act on the wrong fields. The form should work against the current model end to end.

Right now the form mixes two data models. When editing a customer it reads cus0.CustomerTreeID and looks up the tree node with a hand-built SELECT on tb_CustomerTree by ID, then shows o_ct.Name. The bulk payment-method dialog fills its combo from GetDataSet and binds to ComboBoxValue and ComboBoxText, then saves through UpdateBeforehandFangShi. The salesman dialog uses EnumContentType.人员管理 with IsAutoLoad and saves through UpdateSalesman. The two category menu items set caAction to "SetCaType" and "SetCustomerTreeID" before calling setCa. Startup also fires a callPlugin hook after refreshing the list. The neighbouring code already uses the new names: the copy-customer path reads the "顾客ID" cell and calls biz_Customer.Query_oByID, and the customer object exposes 顾客ID, 应收额, 积分 and similar fields. This file needs to match.

The cause is plain drift. The customer object keys its group by 分类编号, not CustomerTreeID. The tree node's display field is 名称. The payment-method query that feeds the sales-receipt dialog returns 资产分类ID and 名称. The update methods on db_Customer are now update_付款方式 and update_业务员. I will move each call site to these names rather than add adapters for the old ones. Adapters would keep two vocabularies alive, and the rest of the form has already left the old one behind.

For the tree lookup I will use Parameters.biz_CustomerTree.Query_oByCond with a condition on 分类编号. The value is a string key now, so it needs quotes, and it still needs its single quotes doubled before it goes into the condition. The old code put an unquoted ID straight into the SQL. A customer whose group has since been deleted should still open the dialog with empty group text, so the null check on o_ct stays. The dialog still gets the group number even in that case.

I also want one helper that returns the customer selected in whichever view is visible. In the grid it reads the "顾客ID" cell of the first selected row, and in the icon view it reads the Tag of the first selected list item. It then resolves the customer through biz_Customer.Query_oByID. If nothing is selected, or the ID comes out empty, it returns null instead of querying. Convert.ToString turns a null cell into an empty string, so that case also lands on null. This matches the lookup the copy path already does, and the menu handlers need it in one place.

The caAction strings change to "按顾客类型" and "按顾客分类". setCa, and whatever reads caAction later, probably compares against these values, so I still need to check that they match exactly. If they don't, the menus will silently do nothing. The callPlugin call on load goes away. I should check that nothing still depends on that hook running when this form opens. The salesman combo switches to EnumContentType.EmployeeName and no longer sets IsAutoLoad. I need to confirm that this content type loads its own items and that SelectedValue gives the employee key that update_业务员 expects.

A test should check these things. Editing a customer shows the right group name taken from 分类编号, and shows an empty name when the group is missing. The payment combo shows 名称 and saves 资产分类ID for every listed customer in one call. The salesman update writes the chosen employee to all listed customers. An update failure shows the error message and skips the refresh. The helper returns null with no selection in either view, and returns the correct customer in each view.